The record add/edit path and the batch edit path each carry their own copy of the code that prepares the edit dialog and the code that tears it down afterwards. That setup includes making the dialog's fields the object's form and later handing the page its fields back. The copies have already started to drift: only one keeps the comment that explains the field swap. The two should share one definition so a fix to either step reaches both. The viewer's doc comment also sits above the wrong method and should describe the viewer method.

The single-record edit and the batch edit both do the same five steps before showing the dialog. Each recreates `_fEdit` if it is null or disposed and runs `BuildFormTemp`, bailing out if that fails. Each then calls `SizeDialogToForm`, sets `_cFlds` to the dialog's fields and marks `formSwapped`, and finally calls `FillLists` and `BeforeFormShow`. In their `finally` blocks both do the same three steps: restore `_cFlds` to `pageFlds` if it was swapped, call `CloseControl` on `dlgFlds` if it exists, and dispose `_fEdit` if it is still alive. The only difference today is that the edit path carries a comment explaining why the fields are swapped and the batch path does not. That is exactly the kind of drift I want to stop before the logic itself diverges.

I'll pull the opening steps into one private method that returns the built dialog, or null when `BuildFormTemp` fails. The teardown steps go into a second method that takes `pageFlds`, `dlgFlds` and `formSwapped`. The callers keep their own try/finally, early returns and surrounding work. The edit path still does `ChangeUIFormat`, `DataRowIsBeingEdited` and the `_editRow` bookkeeping. The batch path still creates its blank row, fills it in, and resets `_isBatchEditing` and the progress bar. I considered wrapping the whole open-show-close cycle in one method taking a callback, but the two flows differ too much in what happens between opening and closing, and in what they return ("" versus false). A callback would only move that complexity around. The explanatory comment moves onto the opening method's summary, so both paths now inherit it.

The parameter passing matters for the failure cases. `dlgFlds` and `formSwapped` have to be `ref` so the caller's `finally` sees their current values. `FillLists` or `BeforeFormShow` can throw after the swap has happened. If `formSwapped` were a local inside the helper, the caller's `finally` would think nothing was swapped and leave the page pointing at the dialog's closed fields. By updating the caller's variable through `ref` before those calls, the restore still runs. Likewise, if `BuildFormTemp` fails partway, `dlgFlds` may already be set. It must reach the close step so `CloseControl` runs, as it does now. When `BuildFormTemp` returns false, `formSwapped` stays false and `_cFlds` is left alone, matching current behaviour. The order of calls inside the helper stays exactly as today.

While I'm here, the summary "Shows the record in the modeless viewer…" is stranded above `SizeDialogToForm`. That gives that method two summary blocks, and `ViewRecord` gets none. I'll put it back on `ViewRecord` and give the new helpers their own summaries in that spot.

The test projects repeat the same kind of duplication. Several test classes define their own timer-based `Answer<T>`, `AnswerMessage`, `AnswerInput`, `Call` and `Click` helpers, and the copies already differ: one `Call` walks base types, another does not. Those go into one shared static helper class that the test files import. The tests then drive the edit dialogs the same way everywhere, and any test that relied on the base-type walk in `Call` still needs to work with the shared version.

Tests should pin down that after both a normal edit and a batch edit, the object's `_cFlds` is the page's fields again and the edit dialog is disposed. That has to hold whether the user accepts or cancels. A failing form build should return "" from the edit path and false from the batch path, and the page's fields should be left intact. It would be worth also covering an exception from `BeforeFormShow` or `FillLists`, to confirm the fields still get handed back.